The intensity display code casts `max_intensity` to double before dividing by 10, in both the voltage and the current branch. This makes it look as if the value needs conversion. The division should read plainly while still showing tenths in both branches.

In both branches the code builds `CurrentOutputData.Intensity_Value` by dividing `max_intensity` by 10. It casts `max_intensity` to double first. The voltage branch then calls plain `ToString()` and the other branch formats with "0.0". I am dropping the explicit cast so the expression is just `max_intensity / 10`. This only makes sense if `max_intensity` is already a floating-point type, so I still need to check its declaration and every place it is assigned. If it is an integer type, removing the cast turns this into integer division and silently drops the tenths digit. In that case the cast has to stay, or the variable's type has to change.

Nothing else in the expressions changes. The units "V" and the current unit, and the "0.0" format, all stay as they are. A test should pin the displayed text for an odd raw value in both branches. With the "0.0" format, the current branch must still show a tenths digit. The voltage branch must still show the fraction rather than a truncated whole number.